The label printing actions in this SRM controller (PrintItemLot, PrintByLot and the related print handlers) build their SQL by pasting request values straight into the statement text. That includes the selected keys, the label parameters, the user code and the work point. A value containing a quote or other SQL syntax can break the query or change what it does. Printing should behave the same for ordinary input: the same rows are fetched, one print task is written per lot, and lot print counts are updated. Every value that comes from the request or the session should reach the database as data, never as SQL text.

Each print action follows the same pattern. It strips the wrapping characters from `Parameter`, splits it, and for each non-empty entry in `arr_Keys` replaces that placeholder in the label's SQL with the raw text from `arr_Parameter` or `strInclude`. It then runs the result through `DbHelper.GetDataSet` with no parameters. A `List<DbParameter>` named `parameter` is already declared in each method, but nothing ever goes into it. The print task insert into `Sys_LableTask` is built with `string.Format`, using `{0}`..`{7}`. The key value `{5}` and the work point `{7}` go in unquoted, so they probably arrive already quoted. In PrintByLot the `ICSInventoryLot` update also concatenates `UserCode`, the lot ID and `strUserWorkpoint` directly into the text.

The cause is that the statement text and the values are never separated. There is a second, quieter problem. `string.Format` runs on the accumulated string on every loop pass. After the first pass the placeholders are already filled, and an unmatched brace in a label name or key would make the call throw. The fix is to keep the SQL fixed and move the values into parameters.

For the placeholder substitution I will reuse the helper another controller now uses. `ASNManageApp.Keys` splits the comma list and `ASNManageApp.In` appends one SqlParameter per item to a list and returns the matching names. I will call it with the prefix "P" and the method's own `parameter` list, which changes type to `List<SqlParameter>`, and pass `parameter.ToArray()` to `GetDataSet`. Several `arr_Keys` entries can be replaced in the same method, so I need to confirm that `In` numbers its names from the list's current count. Otherwise a second placeholder would produce names that clash with the first. I also need to check that `GetDataSet` has an overload that takes the array.

For the task insert I will build one list holding the values shared by every row: label code and name, source ID and name, `Paras`, the user code and the work point. Each lot then gets its own `@Key{i}`, with whitespace and surrounding quotes trimmed, because the old text relied on the caller quoting the key. In PrintByLot the update reuses the same `@Key{i}` and `@UserCode`. The batch goes through `SqlHelper.ExecuteNonQuery` instead of `CmdExecuteNonQueryLi`. I still need to look at whether `CmdExecuteNonQueryLi` did anything beyond execute, such as using a transaction or a different connection. `strUserWorkpoint` becomes quoted, probably because other SQL text in these methods still embeds it. For the parameter I strip those quotes off again.

There are some edge cases. `Location` has only its trailing comma trimmed. If it ever holds several comma-separated points, `WorkPoint in (@WorkPoint)` compares against one literal string where the old text spliced in a list, and that needs a look. A large selection adds one parameter per lot, plus the shared seven, and could approach SQL Server's per-command parameter limit. Keys that are empty after trimming will now be inserted as empty strings rather than failing the SQL. The other controllers changing alongside this one apply the same conversion to their own print SQL. They also add WorkPoint to the row-number partition there, which this file does not touch.

A test should print two or more lots and check three things: one `Sys_LableTask` row per lot with the right `ValueParameters`, an increment of `PrintTimes` by one for each lot, and `LastPrintUser` set to the current user. It should also confirm that a key or label name containing an apostrophe or braces is stored literally and does not break the batch. Finally, it should check that a multi-placeholder label query returns the same rows it did before.